In the player entry slot component, the background blend in the update code uses a throwaway local named `__color`, and `IsEmpty` compares `empty` against a pointless local `bool b = true`. Both make the code harder to read. Tidy them so intent is clear, with behaviour unchanged.

Today the fade step blends `bg_color_mem` toward the target colour `c`. The weight is `color_curve` evaluated at the alpha distance still left between `target_color_a` and `sprite_main.color.a`. It then forces the alpha to `bg_colors[1].a` and assigns the result to `BG.color`. The temporary is called `__color`, which says nothing about its role. I'll rename it to `bg_color` so it reads as the background colour being built. The computation itself stays exactly as it is. In `IsEmpty`, `b` is always true, so `empty == b` is just `empty`. I'll drop the local and return `!animation_activated && empty` directly. The `Update()` call that runs first stays where it is, so a fade that has just finished still counts.

This is purely cosmetic, and it matches similar local cleanups being made in neighbouring menu scripts. A test only needs to confirm that `IsEmpty` is true only when `empty` is set and no animation is running. It should also confirm the background colour after a fade is unchanged.